The shared static fields that record which text field the input box is editing and which slot an incoming image belongs to are misspelled as "Curent". The typo spreads to every fragment and activity that sets or reads them, making the code harder to search and easy to mistype. They should be spelled "Current" everywhere, with no change in behaviour.

In clsCommon, CurentInputBoxFor and CurentImageCaptureFor are shared mode flags. A caller sets one just before opening the shared input box or the gallery, and the result handler reads it to decide where the text or bitmap goes. In this fragment, ShowInputBox sets CurentInputBoxFor. OpenGallery and the background download path set CurentImageCaptureFor, and UpdateUI checks it against ImageCaptureFor.Background. The logo-editing fragment also has its own static CurentImageCaptureFor of type ManageProfileFragment.ImageCaptureFor, spelled the same way. I'll rename that one too, so the two names stay consistent.

This is a pure rename. I could add a correctly spelled alias and leave the old field in place, but that keeps two names for one piece of state, and they could drift apart. Since these are public static fields, every reference has to move in the same pass: the activity's click handlers, the bitmap-routing method and its doc comment, the league download helper, and any other files that use them. Otherwise the build breaks. A full-solution search for "Curent" afterwards should come back empty. No test logic changes. The existing flows are the check: picking a background, downloading a background, and editing team names should behave exactly as before.